In AvatarObject's Update, the local that measures how far the avatar is from its target point is named just `a`, which makes the scale logic hard to follow. Give it a descriptive name. Part of a project-wide pass replacing single-letter and generic local names; behaviour must stay exactly the same.

Update takes the absolute horizontal gap between targetPoint.x and transform.position.x and divides it by 20. It clamps the result to the range 0 to 1 with Mathf.Min and Mathf.Max, then sets localScale to Vector3.one times one minus that value. So the avatar shrinks as it moves away from the target on x and vanishes at 20 units or more. The variable holding this is called `a`, which says nothing about its role. I will rename it distanceFactor, since it is a normalized distance that drives the scale.

I am not changing the math or the order of the clamps, and I am not switching to Mathf.Clamp01. This pass only renames, and any rewrite would blur that. The other files in the pass apply the same kind of rename to their locals. A test only needs to confirm the scale stays the same: full size at zero distance, half at 10 units, and zero at 20 units or beyond.